Two problems need fixing in the data-adapter helpers. First, the single-argument Update overloads for VWM port groups, account code groups and account code group members build a SqlDataAdapter with its own connection and never release either, so repeated saves leak connections. Second, when a user edits a key column (FKAccountCode or FKAccountCodeGroup) of an account-code-group membership row and saves, the new pairing is written but the old pairing stays in the table. The result is a duplicate membership instead of a moved one. Saving an edited membership should replace the old pair, and these calls should stop holding connections open.

The convenience overloads Update_tblConfig_VWM_PortGroups(DataTable), Update_tblConfig_AccountCodeGroup(DataTable) and Update_tblConfig_AccountCodeGroupMembers(DataTable) each call the matching Get_...Adapter factory and pass the result to the two-argument Update. Nothing disposes the adapter or the connection behind its SelectCommand. The factory probably creates a fresh connection per call, so every save leaves one for the finalizer and the pool drains under load. I plan to wrap the delegated call in a using on adapter.SelectCommand.Connection and another on the adapter. I dispose the connection taken from SelectCommand because the members factory assigns one connection to the insert and update commands as well. I still need to check that the other factories share a single connection across commands the same way. Callers that pass their own adapter to the two-argument overload keep ownership, so that overload stays unchanged.

The membership bug is in the UpdateCommand SQL. It is an upsert keyed on @FKAccountCode and @FKAccountCodeGroup, and both parameters take the current row version. If either key column is edited, the statement looks up the new pair and inserts it when nothing matches. The old pair is never referenced, so it survives. The comment above the insert parameters already admits this.

The fix adds @Original_FKAccountCode and @Original_FKAccountCodeGroup with SourceVersion set to DataRowVersion.Original. The update then begins with a DELETE of the original pair, guarded by NOT (new pair equals original pair). Without that guard, an update that leaves the keys alone would delete its own row, and the upsert would re-insert it. Re-inserting means the row could lose any columns the statement doesn't set, and it would generate needless churn. After the delete, the existing IF EXISTS / UPDATE / ELSE INSERT upsert runs as before. An alternative is a plain UPDATE that rewrites the key columns, WHERE original keys. I prefer to keep the upsert because the same pattern runs in the insert path. If the new pair already exists, the upsert updates it instead of hitting a primary-key violation, which is effectively a merge into the existing membership.

The edge cases follow from that. If only one key column changes, the guard is still true as a whole, so the old row is removed. If the original pair was already deleted elsewhere, the DELETE affects zero rows and the upsert carries on, so nothing fails. The statement runs inside the transaction assigned to UpdateCommand, which means the delete and the insert commit or roll back together. Added rows go through InsertCommand, which has no Original version, so that path must not gain these parameters. The misleading comment on the insert parameters needs rewording to describe the new behaviour.

I should also check whether the key columns are part of a DataTable primary key. If they are, edits to them are still allowed, and the original version should be available as long as AcceptChanges hasn't run before Update.

Tests should pin down four things. Editing FKAccountCodeGroup on a loaded row and saving leaves exactly one membership row, holding the new pair. Editing a non-key column such as CreatedBy leaves the row in place with the value changed. Moving a row onto a pair that already exists ends with a single row. After the single-argument Update returns, the adapter's connection is disposed, which shows up as an empty ConnectionString or a closed state.